In the units settings dialog, the number format saved always has one more decimal place than the user picks. Choosing 2 gives "0.000", or "0.000E+00" with scientific notation on. The saved format should carry exactly the number of decimal places chosen.

In btnok_Click, istr starts as "0", and the loop over numdecplaces.Value appends one "0" per place. The result is then prefixed with "0.", so there is always one zero too many. The existing comment even records this as intended: 2 gives "0.000" and 0 gives "0.0". The cause is only the seed value. Starting istr as an empty string makes the loop count equal the decimal places. I prefer this to running the loop to Value - 1, which would hide the intent and behave oddly at 0. The comments about the examples have to change to match.

The edge case is 0 places. The loop then does nothing and the pattern becomes "0.", or "0.E+00" when chkscinotation is checked. In .NET custom formats a trailing point with no digits after it shows no decimals, so this is probably fine, but I should check how strunit_set is used to be sure. A test should pin down the pattern for 0, 2 and a larger value, each with and without scientific notation.